The normal sampler can only draw a multivariate normal vector when the lower Cholesky factor is a rectangular 2-D array. The HB regression engine keeps its matrices as jagged arrays. It needs to draw from N(0, LL') and N(mean, LL') with a jagged factor, without converting the factor on every draw.

The sampler already has a DrawNormalVector that takes the mean and a double[,] Cholesky factor. Its interface documents that the result is filled with a draw from N(mean, L * L'). The engine's per-respondent betas now live in jagged arrays, and there is a Copy extension for jagged matrices. Copying the factor into a 2-D array on every draw would waste allocations inside the Gibbs loop. I want two overloads that take double[][]: one for a zero-mean draw and one that adds a mean. The zero-mean one fills a vector z with independent DrawNormal values, then sets result[i] to the sum over j ≤ i of L[i][j]·z[j]. That reads only the lower triangle, so anything stored above the diagonal is ignored.

The mean overload reuses the zero-mean one and then adds the mean. The size n comes from cholesky.Length, and result must be preallocated to at least that length. Both overloads also go on the interface. A test should pin down a few things. With a diagonal factor, each component scales one standard normal. Garbage stored above the diagonal must not change the result. The mean overload must equal the zero-mean draw plus the mean when both are drawn from the same seed.